The Monitor tab's Save button opens a Save dialog, and the form tests cannot answer it. The test harness closes every extra window as if it were a message box, so a test can neither choose where the log goes nor deliberately cancel. Tests need to drive the Save dialog, choosing a file name or Cancel, so that they can check that saving writes the log and cancelling writes nothing.

At present `CloseMessageBoxes` runs on the `closer` timer. It treats every open form that is not a `Form1` as a message box: it reads the non-public `msgbox_text` field by reflection, adds that text to `Messages`, and closes the form. A Save dialog found among the open forms would get the same handling. It would add a probably empty entry to `Messages` and be closed without an answer. That breaks tests that count messages, and it leaves no way to make `ButMonSave_Click` write a file. I could give `Form1` a way to receive the path directly, but that changes product code only for tests. Driving the real dialog keeps the form as it is.

I'll add a `SaveAs` field to `GatewayTest`. When a window has a button labelled "Save", I treat it as the Save dialog. If `SaveAs` is set, I put it into the file-name box. I take that to be the last `ComboBox` whose type is exactly `ComboBox`, so subclasses are skipped, though this needs a check. Then I click Save. When `SaveAs` is Nothing, I click Cancel. Nothing about the dialog goes into `Messages`, so message counts stay accurate. Other windows keep today's path. A test should pin both outcomes: with no `SaveAs`, no file is created; with it set, the file holds exactly the monitor text.